Two query methods in this part of PTradeApi have names that don't match the rest of the API: MarginDebtsChange_his_Qry and LimitShareHolderQuote_Qry. Most queries are being given a consistent Query-prefixed, PascalCase name. These two should follow that convention so callers find and use them uniformly.

Right now MarginDebtsChange_his_Qry and LimitShareHolderQuote_Qry mix underscores, lowercase fragments and a Qry suffix. Across PTradeApi, siblings are being renamed to a Query prefix: CreditAssetQry becomes QueryCreditAsset and CashFlowQry becomes QueryCashFlow. So these two become QueryMarginHisDebtsChange and QueryLimitShareHolderQuote. I'm keeping the request and response type names (MarginDebtsChangeHisQryRequest and the others) as they are, so the rename only touches method identifiers. The bodies also stay the same: the margin query keeps its paging loop that starts with a '1' flag, and the limit-share query still fetches a single page.

Callers, and any interface that declares these methods (ISecuApi or ITradeApi, probably), need the same rename, or the build breaks. I still need to check whether either method implements an interface member by its old name. Tests should call the new names and confirm that paging behaviour is unchanged.